The per-instance scratch field in IwCurve that caches a Hermite curve for the chord-height checks has a meaningless name, `bdy`. Anyone reading the two tessellation-style routines that reuse it has to trace back to the declaration to learn what it holds. Please give it a name that says what it is, using the member-naming style of the codebase, without changing behaviour or serialization. This is part of a wider cleanup of opaque field names in the Curve namespace.

In IwCurve, `bdy` is a [NonSerialized] IwHermiteCurve. It is created lazily the first time one of two loops reaches the branch where the start and end points are about the same. That branch then re-Inits the cached curve from the current and next point/derivative pairs, scaled by dParamStepSize. It calls ComputeChordHeightSquared, storing the result in dChordHeightSquared in one method and dDist in the other. The field is plain per-instance scratch that gets reinitialized on each use, so its name carries no meaning. I'll rename it to `m_hermiteChordCurve`. The `m_` prefix marks an instance member, and the sibling renames use `s_` for the [ThreadStatic] statics, so this stays consistent.

I'll keep the lazy null check and the local `hermiteCurve` alias exactly as they are. This is a naming change only. Changing the allocation strategy or thread-safety would be a separate decision. The other opaque fields here, `bdz`, `bea`, `beb`, `bec` and `bed`, also deserve names, but I'm leaving them for later passes. Because IwCurve is partial, I still need to search the other parts of the class for any use of `bdy`; the compiler will catch any I miss. The attribute keeps the field out of serialization, so the rename should not affect it. No new test is needed. Existing chord-height and tessellation tests should pass unchanged, with identical output.